The event binder classes that connect WPF control events to native event sinks have opaque names such as NativeJeDataGridBinder, NativeJgDataGridBinder, NativeJiDataGridBinder, NativeJkTreeViewBinder and NativeGhSourceBinder. From the name alone you cannot tell which event a binder serves, so reading or changing a handler registration means opening each class to see what it does. Each binder should be named for the event it forwards, such as beginning edit, commit edit, data validation, selected item changed or a generic routed event. The rename should apply everywhere the binders are used and should not change any behaviour.

Each registration helper in this Module1 partial does the same three things. It registers the native event pointer with RegisterEventHandler, either against the control wrapper or at offset 152 of the dialog. It resolves the managed control through netFrameworkElement_get or FindNodeByName. Then it subscribes a delegate built from a small binder object that holds the native pointer. The binders carry names like NativeJeDataGridBinder and NativeGhSourceBinder, and those names say nothing about their purpose. NativeGhSourceBinder, for example, is the wrapper for any RoutedEventHandler over a NativeRoutedEventSource. It serves the TreeView Expanded and Collapsed handlers here, and probably the Xceed cell and row edit handlers elsewhere.

The fix is a pure rename. Each class is named after the event it forwards: BeginningEditEventBinder for DataGrid BeginningEdit, ExecutedCommitEditEventBinder for CGExecutedCommitEditEvent, DataValidationEventBinder for CGDataValidation, SelectedItemChangedEventBinder for the TreeView selection change, and RoutedEventBinder for the routed-event case. I name them by event rather than by control. The nearby unrenamed classes are already called DataGridEventBinder, DataGridEventBinder2 and so on, and a control-based name would only add one more numbered sibling. The routed-event binder is reused across controls, so tying its name to TreeView would be wrong.

The binder classes live in another file, and the renames start there. The same pass also covers binders that this file does not use: the text-changed binder, the date picker binder and the combo box drop-down binder. I keep the constructors, fields and the OnEvent signatures unchanged, including the native pointer types such as NativeDataGridEvent3* and NativeRoutedEventSource*. Every delegate construction then compiles exactly as before.

Every call site has to follow. In this file that means the overloads that take a control wrapper and the ones that take a name and a dialog, for BeginningEdit, CommitEdit, DataValidation, SelectedItemChanged, Expanded and Collapsed. The Xceed grid bindings for cell and row edit begun and ended use the routed binder too, and the combo box drop-down attach helpers use the drop-down binder. Other files probably still reference the old names as well. Because these are internal classes, the compiler will flag any reference I miss, but I still search the project for each old name, including any comments that mention it.

The point to watch is that behaviour must stay identical. In the CommitEdit, Expanded and Collapsed paths, the same delegate instance goes to RegisterEventHandler and to AddHandler. That shared instance is what lets the registered entry later detach exactly that handler. I construct the delegate once, as now, and only change the type name, so that pairing is untouched. The paths that register with null routed event and null handler and subscribe through += also keep their current shape. I am not touching the unrenamed DataGridEventBinder family or the offset arithmetic in this pass.

No new logic is added, so a test only needs to pin down that the wiring is unchanged. At a minimum the project must build with no old identifiers left. For each renamed binder, raising the WPF event should reach DispatchEvent with the same native pointer that was passed at registration. For the routed-event handlers, the handler removed through the registered entry should be the same instance that AddHandler received.